When the side weapon or turret of a car that has no achievement entry is upgraded, the upgrade level goes up, is saved and plays its sound. But the component's "an upgrade happened" state is never set, so whatever depends on it misses the upgrade. Every successful upgrade should be recorded, whether or not the car has achievements.

In `UpgradeSideWeapon` and `UpgradeTurret`, the work happens in this order: bump the level in `CarModel.carUpgradeInfoJson`, save through `Profile.Instance.SaveCarUpgradeInfo()`, play the upgrade sound, and then possibly return early. The comment in the side-weapon method says that early return fires for a car with no achievement entry. Only after that come the achievement report and `m_IsUpgrade = true`. So for such a car the upgrade is applied and persisted, but `m_IsUpgrade` stays unset. The comment even describes this ordering as intended, which is the mistake.

The flag records that an upgrade happened, not that an achievement was reported, so it belongs with the upgrade itself. I'll set it at the top of both methods, before the level change. I could instead duplicate the assignment inside the early-return branch, but that keeps two paths that have to stay in sync. The achievement reporting stays as it is.

The other upgrade methods between these two probably follow the same pattern and still need a look. A test should upgrade each part on a car with no achievement entry and check that `m_IsUpgrade` ends up true, with the same result for a car that has one.